Levelling up and the stats screen have no end-to-end coverage. There is also a suspected off-by-one: a hero whose experience lands exactly on the next level's threshold may not level up until he earns one more point. The game should level the hero as soon as the threshold is reached. Tests should then show that kills bring the level-up, the points and the HUD glow, and that the stats screen spends points on strength, dexterity and vitality. Points beyond the level cap must stay locked behind a prompt that names the cap and points to the shop.

Today `Player_Control.CheckLvlUp` levels the hero only when `exp > init.experience[lvl]`. Reaching the threshold exactly is not enough, so a kill whose experience lands on the boundary leaves the hero one level short until the next kill. That disagrees with what a threshold table means. It also makes any test that loads a save with experience set at a boundary depend on this off-by-one. The value 9700 for a level-10 save is probably such a boundary, but I still need to check it against the table. I'll fix the comparison in the game to `>=` and not pad experience values in tests, because the game is what is wrong.

The hunting loop in `Fight` has a separate weakness. It aims at a path tile, clamps the tap to at most 5 units from the hero, and taps once. If that point is somewhere the hero won't walk to, he stays idle for the frame and the hunt stalls, which matters now that a test fights until `hero.lvl == 2` within 240 iterations. I'll try the full 5-unit step first and then shorter ones of 3.5 and 2. Each fallback is tapped only while `hero.AI.state` is not `walk`. I'm assuming `TapAt` runs enough frames for the state to change, so after one tap works the later ones are skipped. Retrying at a few distances is simpler than scanning for walkable ground in the test.

To press the stat buttons I need their screen positions. `GUI.drawn` records drawn controls with a kind, a text (the texture name) and a rect. So one helper collects button rects by texture name, `texButtonPlusOn` when a point can be spent and `texButtonPlusCapOff` when the cap blocks it. A second helper taps a rect's centre. GUI rects have their origin at the top, while the tap command seems to count from the bottom, so the y becomes `Screen.height - r.y - r.height / 2`.

The first test starts a new game at level 1 with the stats button not glowing. It fights to level 2, then expects 5 available stat points, 1 skill point, full life, both HUD buttons active and the `lvlUpBG` message showing "2". Opening the stats screen should clear the glow and show the wallpaper, the "Newbie" title and the green count 5. Tapping strength, dexterity and vitality twice should give 11, 11 and 12 with one point left. `lifeMax` should rise by twice `init.lifePerVit`, and the new values should be on screen. After the last point is spent no active plus button should remain, which covers the edge where the count reaches zero.

The second test loads a save edited to level 10 with 9700 experience, strength 35 and 10 unspent points. It waits for the dungeon, checks that `GUI_shop.GetLevelCap()` reports 8, and opens the stats screen. That screen should show 0 spendable points in green with (10) in orange, and three cap-locked plus buttons.

Tapping a locked button must not spend anything; the count stays 10. It should raise the "Level-cap reached" prompt with "LevelCap → 8", and `texBtClose` should dismiss it. Loading from a save keeps this test quick and avoids grinding through levels, and it separates the cap rule from combat.